Several simulation tests have comments that contradict the values they assert. Examples: a 3 A load figure next to an assertion of 1.38 A, a short circuit "capped at 5 A" next to 13800, and endian results of 74575 and 213295 next to 4660 and 13330. A few assertions also pass output-link identifiers to `GetOutputValue`, which expects an output index, so they do not check what they claim to. I want every comment to explain the value actually asserted, and every assertion to read a real output of the object. Then a failing test points to a real behaviour change and not to a stale note.

Right now the tests assert one thing and the comments next to them explain another. In the power-output test, the comment derives a supply of about 30 V from a 3 A reading. The assertion, though, expects 1.38 A for a 10 ohm load, which is exactly 13.8 V divided by 10. The short-circuit comment says current is capped at the 5 A fuse rating, but the assertion expects 13800, which is 13.8 V over 1 mOhm. In the system-stats test, the comment talks about a 5 A total from a 6 ohm load while the assertion expects 0. The CAN decode comments give 74575 and 213295, yet the assertions expect 4660 and 13330. Those two numbers are 0x1234 and 0x3412. I trust the assertions and rewrite the comments to match them.

The second problem is more than wording. Several assertions call `GetOutputValue` with a value cast from an `OutputLinkIdOutputs` enum: `OutputLinkID_IsPwrOutputsEnabled`, `OutputLinkID_IsInCrank`, `OutputLinkID_Process`, `OutputLinkID_DipInProgress` and the keypad button's `OutputLinkID_Variable`. `GetOutputValue` takes an output index, as the `OutputIndex` casts everywhere else show. A link ID used as an index probably lands on some unrelated slot, or on none. So these assertions pin values the object does not really publish under those names. That is also the likely reason for the odd "enumerated state, not boolean" comment about the value 2.

I have two choices for each such assertion. I can find an `OutputIndex` member with the same meaning, or I can drop the assertion. For the keypad button there is a clear counterpart. `OutputIndex.InState2` is the mapped state that the consumer variable reads, so I point both the `TriggerSource.OutputLinkID` and the assertion at it. I keep the comment's point that raw state 2 maps to 1. For the system-stats enable and crank flags, the PID `Process` link and the motor `DipInProgress` link, I do not see an obvious index to replace them with. I remove those assertions and their comments rather than guess at a new slot. The neighbouring assertions still cover the behaviour: `PidOutput` at 50, motor output 0 during deadtime, and the ignition and accessory states.

For the system-stats total current, I replace the explanation with the simple reason. Ignition is off, so the output is forced off and the 6 ohm load draws nothing. That matches the asserted 0. For the short circuit, I describe the tick that latches the fault as reading the measured current, well above the fuse rating. I do not claim it is clamped.

Edge cases worth noting: the 13800 figure depends on the short being modelled as 1 mOhm. The 1.38 figure depends on a default supply of 13.8 V when no supply is set. The comments now state both assumptions, so a change to either shows up as an understandable failure. In the endian test I keep the reasoning that the message-level `LittleEndian` flag is re-read on every decode. Only the numbers change.

Nothing else in the project needs to change. The button trigger reuses an existing `OutputIndex` member, and everything else just loses assertions. I should still check that the `TriggerSource` consumer resolves `OutputLinkID` as an output index, so that `InState2` really feeds the variable. After the edits, each remaining assertion reads a genuine output index and has a comment whose arithmetic gives the asserted number.